When the target page changes, the font tool gets the new page and the previous page id is recorded. The page's scale control is not selected to match, though. That leaves the scaling state pointing at the old page. The selected scale control should follow the page that just became the target.

In both places where a new target page is taken up, the code does the same steps inside a guarded block. It publishes Notify.SetFontToolTargetPage with targetPage, then Notify.RecordPrePageId with targetPage.Id. After that block it always publishes Notify.SetNarrowAndEnlargeBtnState with targetPage.RotateRatio. Nothing in either path moves the selection to the scale control of targetPage. So whatever control was selected before stays selected. Scaling then probably acts on, or shows, the wrong page.

My fix is to call SelectScaleControl(targetPage.Id) in both branches, right after RecordPrePageId and inside the same guard. That way it runs only when those events fire, and it uses the id just recorded. I still need to check what SelectScaleControl does when no control exists for that id.

I want the two paths to stay identical, since they are duplicates and a fix in only one would reintroduce the drift. A test should switch pages through each path and assert that the selected scale control belongs to the new page. It should also check that the enlarge/narrow button state still reflects that page's RotateRatio.